The startup error paths that shut the application down on the UI thread wrap each lambda in an explicit (Action) cast before handing it to the dispatcher. These casts add parentheses and noise to code that is already deeply nested. I want these three call sites to read as plain lambdas, with exactly the same behaviour: same priority, same blocking, same message box, and shutdown still running on the UI thread.

When activation fails, the local database fails to open, or the database upgrade fails, the worker sets a red message on the splash screen. It then calls Dispatcher.Invoke with DispatcherPriority.Input and a lambda cast to Action, and returns false. Two of these lambdas show an AdvMessageBox with the caught exception before calling Application.Current.Shutdown. The third only shuts down. The cast is there because the overload that takes the priority first accepts a general Delegate, and older C# versions could not convert a lambda to Delegate without an explicit target type.

From C# 10 onward, a parameterless void lambda has the natural type Action and converts to Delegate on its own. That makes the cast redundant. I still need to confirm that the project's language version is at least 10, because on an older compiler dropping the cast is a build error, not a cleanup. I considered switching to the Invoke(Action, DispatcherPriority) overload, which is strongly typed. That would reorder the arguments at every call site and change which overload is bound. Keeping the same overload and only dropping the cast is the smaller change and leaves priority and synchronous-wait semantics untouched.

Two of the lambdas capture ex from the surrounding catch. That capture does not depend on the cast, so nothing changes there. All three sites should get the same treatment so the error paths stay uniform. Verification is mainly that the build succeeds. After that, each failure path should still show its splash message, block on the message box where there is one, and shut the application down.